Callers of the session interface have no way to ask whether cloud sign-in uses JWT. Without knowing this, they cannot tell whether the platform API expects the session itself as its token. The interface should report this setting so callers can pick the right authentication path.

The interface in Rt_EDMS already handles session lifecycle. For example, TryRenewSessionOnError renews a session after a failed call and returns a new session id. It returns its bool marshalled as UnmanagedType.I1, with BStr strings. Nothing on the interface says whether cloud login is JWT-based. That matters because, under JWT, the platform API takes the session as its token, so a caller needs to know which mode is active before building requests. I am adding a parameterless GetIsCloudLoginByJWTEnabled and keeping the same I1 bool marshalling as its neighbour, so the native side reads a single byte consistently.

A COM interface's vtable order is fixed. The new member has to go at the end, after TryRenewSessionOnError, so existing slots keep their positions. Every implementer of this interface, probably on the native side too, now has to provide the method. In the same change, a vault interface gains GetMode at its end, following the same append-only rule. A test should check that the method returns true and false correctly across the interop boundary, and that the earlier methods still bind to the right slots.